In the `color()` coded UI test, the local variable for the toolbar's color-picker drop-down button is named `pButton`. That name says nothing about which control it is. The local should be named after the UI map property it refers to, as the turquoise list item local already is, so the test reads clearly and stays consistent.

The `color()` test does three things. It takes the toolbar's `UIPopupColorPickerToolDropDownButton` from `UI_mainForm_Toolbars_DMenuBar` and stores it in a `WinControl` local called `pButton`. It clicks that local at point (22, 12). It then clicks `uITurquoiseListItem`. The second local mirrors its UI map property name, but `pButton` does not, so a reader has to look back at the declaration to see which control is being clicked.

I am renaming the local to `uIPopupColorPickerToolDropDownButton` so it follows the same convention as the other local. The name is long, but matching the map property keeps the test consistent, and it would still match if the test were ever regenerated from a recording. The local is used in two places, the declaration and the `Mouse.Click` call, and both need the new name. The click coordinates and the order of actions stay exactly the same, so the test's behaviour does not change. No new test is needed. The existing test should run exactly as it did before.